The Christmas offer item view model resolves its icon through a namespace import that fights with the codebase-wide tidy-up of UI using directives and namespace names. The file should keep building and keep showing the correct currency icon, without relying on that import.

Right now ChristmasOfferItemViewModel imports GalraLio.MyGym.View.UI.Icons and calls Currencies.IconByType(currencyType) to set Icon. The same file also imports GalraLio.MyGym.Logic.Currencies, where CurrencyType probably lives. So the bare name Currencies can point either at that namespace or at the Icons class, and that is fragile. Across the project, stray and misnamed UI imports are being cleaned up and some namespaces are being renamed into GalraLio.MyGym.View.UI. Those moves could easily make the short name ambiguous or break it.

I'll drop the Icons import and call View.UI.Icons.Currencies.IconByType explicitly. This file sits under GalraLio.MyGym.Modules.Xmas, so View.UI.Icons probably resolves through the enclosing GalraLio.MyGym namespace. I still need to check that nothing nearer shadows View. Aliasing the import is another option, but a single call site doesn't justify it. Behaviour stays the same: the icon still comes from the currency type, and count is passed straight through. A compile check plus one offer item rendering the right icon should pin it down.